The app is moving to a cross-platform desktop stack, and the update view model breaks there. Opening a downloaded update file fails silently, and downloading an update can fail when the app's local data folder does not exist yet. Updates should download and open reliably on every platform.

Right now the view model opens the downloaded file with a bare Process.Start(file). On modern .NET, UseShellExecute defaults to false, so this tries to run the path as an executable instead of handing it to the system. It throws for an installer or package file, and the empty catch swallows the error, so nothing happens. Passing a ProcessStartInfo with UseShellExecute = true is the same pattern the new AboutViewModel uses for the homepage link. InstallAction builds its target path with a hard-coded "PELLERIX\\CupManager\\" that uses backslashes, which is wrong off Windows. It also never makes sure the folder exists.

I'll build the path from separate segments with Path.Combine and ask GetFolderPath to create LocalApplicationData if it is missing. Then I'll call Directory.CreateDirectory and pass its FullName to DownloadUpdate. One thing changes: the trailing separator is gone, so I still need to check that DownloadUpdate combines paths itself rather than concatenating strings. A test should run on a clean profile and confirm that the folder gets created and the file lands inside it.